The request-logging middleware turns on synchronous I/O for every request it handles, so Kestrel will accept its blocking body read. That switch stays on for the whole request, so anything later in the pipeline can also do blocking reads and writes without Kestrel rejecting them, and the logging itself ties up a thread while the body is read. The middleware should read and log the request body without blocking and without turning on synchronous I/O. What it logs, including redaction, should stay as it is.

Right now InvokeAsync gets IHttpBodyControlFeature from context.Features and sets AllowSynchronousIO to true. The comment says this is only so the body and form can be read synchronously. GetRequestBody calls request.EnableBuffering, reads the body through a StreamReader with ReadToEnd, and then sets Body.Position back to 0 so later handlers can read it. Only the body and form reads need the flag, yet the flag applies to the whole request. It also means the code uses the null-forgiving operator on a feature lookup.

The cleaner fix is to make GetRequestBody async and call ReadToEndAsync, and to await it inside the interpolated log message. InvokeAsync is already async, so this costs nothing. Then the flag is not needed, and neither is the Features using. I could keep the flag and simply make the read async, but that leaves downstream code able to block for no reason. The StreamReader still uses leaveOpen true and buffering is still enabled, so resetting Position still works after an async read. The DoNotLogRequestBodyAttribute check still skips the read entirely.

The comment also names the form read. GetFormData is not changing, so I need to check how it reaches the form. If it depends on synchronous body I/O, it will fail once the flag is gone, and it would need the same async treatment. A test should send a POST with a JSON body through a server that does not allow synchronous I/O. It should assert that the body shows up in the log and that the endpoint can still read the full body afterwards. It should also cover a form post and an endpoint marked DoNotLogRequestBody.